Two single-player flows misbehave. After a level is finished and the final results are shown, the finish screen's shadow probably stays active over the results. On the slot selection screen, a leftward swipe does not take the player back to the Start scene. Both should behave correctly and be covered by the job tests.

The single-player job test currently presses FinishLevelScreenManager.ShowFinalResults and waits. It then checks only that the Finish screen is listed and that the GradualDigitCounter shows the points. It never looks at the shadow on the finish screen object, so a shadow left active over the results goes unnoticed. I'll assert that the SceneElementShadow on FinishLevelScreenManager's fifshScreenGO is inactive at that point. That field name is unclear, but it is what the manager exposes.

On the slot selection screen, the test checks which tier slots are listed and then picks one. A swipe-back path is not exercised. I'll send OnPointerClick to the active UniversalSlotComponent with a PointerEventData whose delta is mostly leftward (-40, -3), run three seconds, and expect the loaded level to be "Start". The click handler probably has to treat a large horizontal delta as a swipe rather than a tap. The fix for both behaviours lives outside this test. I still need to confirm that the existing "slot 1" step works from Start, because it now follows a return to that scene.